The breakdown-defect check in the work order navigation calls an unqualified key-value helper that may no longer resolve as imports are being tidied across the module. I want the same comparison expressed so it builds and still opens the defect editor for breakdown-defect work orders.

Right now the else-if branch compares WorkOrderIndicationTypeId against GetKeyValue(WorkOrderIndicationType.BreakdownDefect) with no qualifier. That only works while some static import supplies GetKeyValue, probably one like the using static of CommonModelFactory that is being dropped from another view model. Once such imports go, this bare call is fragile or stops resolving. I could re-add a static import or spell it EnumsHelper.GetKeyValue as another file does, but calling it as an extension on the enum value, BreakdownDefect.GetKeyValue(), reads better and ties the call to the enum rather than to whatever is statically imported. I still need to check that an extension GetKeyValue exists for this enum and that its namespace is imported in this file.

Behaviour should not change. The branch still requires non-blank DwoId and WorkOrderIndicationTypeId, and still compares against the breakdown-defect key before calling NavigateAddEditDefect with the same arguments. A test should confirm that a breakdown-defect indication with a DwoId reaches the defect editor. It should also confirm that another indication type, or a blank DwoId, does not.